Several local variables in the networking and team-assignment code have names that misdescribe what they hold. When the team lists arrive in a packet, the gamer looked up by id is called `senderTeam`, although it is neither the sender nor a team. In the team-building routine, gamers grouped by the machine they play on are called `screens`/`screen`. These names make it harder to follow who ends up on which team. Renaming them to say what they hold would help, with no change at all to behaviour, packet handling or how teams are formed.

The packet-reading branch reads a blue count and a red count. For each entry it reads a byte id and looks up the matching `NetworkGamer` with `Where(g => g.Id == id).First()`. It then takes that gamer's `Tag` as a `Fish` and sets its `Group` to `Team.Blue` or `Team.Red`. The local holding the gamer is called `senderTeam` in both loops. That reads as if it were the packet sender or a team object, when it is simply the gamer whose team is being assigned. I plan to call it `teamGamer` in both loops so the two stay parallel. `fishTeam` and the id lookup stay as they are. The existing comment about `First` throwing and ending the read loop still describes what happens, so it needs no edit.

In the team-building routine, `AllGamers` is grouped by `g.Machine` and ordered by group size. Each group is a machine's set of gamers, but the variables are `screens` and `screen`. The comments in that routine already talk about "this machine" and "all gamers on one machine", so the names disagree with the surrounding text. I will rename them to `machines` and `machine` everywhere in the routine: the capacity checks against `4 - teams[turn].Count`, the branch that fills the other team, the branch that splits a full machine starting from `Team.Red`, and the plain branch that adds a whole machine to the current team. The first comment should say "order machines" to match. I am keeping the word "screen" in the comment about eight gamers on one screen, because there it does mean a single TV.

I considered restructuring the grouping logic or the throwing `First` lookup while I am in here. I decided against it. This is meant to be a naming pass, and any behavioural change to team assignment or packet reading deserves its own review. Every comparison, every `turn` toggle and the order of iteration stay exactly as they are. The same kind of cleanup is being done elsewhere in the project: `Tag` becomes `fish`, `ReadfishInputs` becomes `ReadFishInputs`, `dist_` becomes `distX`, `PACKETRATE` becomes const, and some other misleading locals get clearer names. Renaming `ReadfishInputs` means every caller must be updated, so its call sites need a look.

Since this is only renaming, a test should confirm that nothing changed. For a fixed set of gamers spread across machines of various sizes, the red and blue lists should come out the same as before. Those lists should include the case where one machine holds more gamers than a single team can take. A packet carrying blue and red id lists should leave each gamer's fish with the same `Group` as before. The build itself will catch any `screen` or `senderTeam` reference I miss.